The control library has reorganised its running-number classes into their own sub-namespace, WindowsControlLibrary.LaufendeNummern, and has probably moved some shared structures into WindowsControlLibrary.Strukturen. The EDIFACT message code still refers to WindowsControlLibrary.LaufendeNummer, so it no longer compiles against the library. It needs to build again with the message numbering unchanged: each new EDIFACT message still takes the next running number for the Edifactnachrichten table, saves it, and shows it in the profile list. Other modules that use running numbers need the same update so the whole solution builds.

Right now, when messages are created from the profile list, the EDIFACT code builds a WindowsControlLibrary.LaufendeNummer in two places. It passes dbConn, true, the Edifactnachrichten table name, the qualified Nummer column and the condition "1". It then calls Save(), copies ln.Nummer into the message's Nummer, and in the first place also writes it into the colPDNachrichtenNr subitem of lvProfildaten. The class no longer lives directly in WindowsControlLibrary, so both fully qualified names fail to resolve. That is the only reason the file breaks. Its own logic is fine.

The smallest fix is to point those two spots at WindowsControlLibrary.LaufendeNummern.LaufendeNummer and keep the constructor arguments exactly as they are, so numbering behaves the same. I keep the full qualification rather than shortening it to LaufendeNummer. The surrounding code already qualifies it that way, and it avoids any clash with names imported by the many other usings in this file. I also add using directives for WindowsControlLibrary.LaufendeNummern and WindowsControlLibrary.Strukturen. This file probably uses other types that moved with the reorganisation, and the unqualified ones need those imports to resolve. Which types those are still needs a check against the compiler. Putting the class back at its old location, or adding a forwarding type there, would hide the reorganisation rather than adopt it, so I update the callers instead.

Other callers need the same change. The Kassenbeleg, Sitzung and Kassenbuch code in BuchungModul (including a field and the string-seeded constructor), GlobaleWerte in OptionswahlModul (field, both constructors, the Nummer property), and the LaufnummerAlpha use in ProvisionsgruppenModul all get the new qualification. Each keeps its existing scoping condition. One point to watch: the string-only and six-argument constructors must still exist under the new namespace with the same meaning. The more files I update, the more important that check becomes.

The main test is that the solution builds. Beyond that, a test should confirm that creating EDIFACT messages still gives each one a distinct, increasing number from the Edifactnachrichten table. It should also confirm that the number is saved, and that the same value appears both on the message and in the profile list column. Scoped counters elsewhere, such as those per KassenblattID or per user, should behave as before.